Right now the battle controller has no game model until GameInit runs. Any code that wants to register players or characters before that point gets nothing to work with, and callers everywhere have to guard against a null model. We want the model to exist as soon as the controller is alive, so players and characters can be entered before initialization. GameInit should still supply the rules and options, and "initialized" should keep meaning that GameInit has actually been called.

Today the model is created inside GameInit from the config. IsInit, IsPlaying and Update all treat a null model as "not ready." Outside callers such as GetPlayerByActorNr and the PlayerId event handler also null-check it. So the model's lifetime is tied to configuration, and anything that needs the players list earlier has nowhere to put data. Moving creation to Awake, with a null config that Game turns into a default GameConfig, fixes that. But Game.config is readonly, and time.limit is only set in the constructor, so GameInit needs a way to swap the rules in later. I'll make config a private-set property and add a SetConfig that both the constructor and GameInit call, so the time limit always follows the current config. The other option, rebuilding the Game in GameInit, would throw away players entered earlier, which defeats the point.

Once model is never null, IsInit can no longer use it as a marker, so I'll track a separate isInit flag that is set at the end of GameInit. The model setter becomes private so subclasses can't reassign or null it. The null guards in IsPlaying, Update and the other controller can then go. One thing to check: Update now ticks the unconfigured model every frame, which should be harmless because nothing is started yet, but it needs a look. Tests should pin down four things. IsInit is false before GameInit and true after it. Players added before GameInit are still there afterwards. time.limit matches the new config's gameTime. isNetwork follows setOption.isArena.